The authentication/audit history we show a user has wrong times. The query treats the stored Date values as UTC and shifts them into the user's time zone. The audit table does not hold UTC, though. It holds server time, so on any server not running on UTC every row is off by the server's offset. The history should show each event at the correct moment in the user's own time zone, and it should convert the same way the rest of the library converts server-stored dates. Then the audit screen agrees with other dates the user sees.

Right now the history method builds its own TimeZoneInfo from the timeZone id and falls back to UTC when the id is empty or FindSystemTimeZoneById throws. It then stamps each row's Date as DateTimeKind.Utc and runs it through TimeZoneInfo.ConvertTimeFromUtc. The bug comes from that UTC assumption. The rows are written in server time, so pretending they are UTC skips the server-to-UTC step and leaves every date off by the server's offset, and around DST changes the error can vary.

I won't patch in a conversion from server local time here. Instead I'll call the library's shared ConvertServerTimeToLocalTime extension on DateTime in SyleLioClassLib.Extensions, passing the timeZone string straight through. That keeps one definition of what "server time" means, and the whole local zone lookup with its try/catch can go. Once it's gone the method no longer decides for itself how to handle an empty or unknown zone id, and that is the point. I still need to check that the extension copes with a null, empty or unrecognised id without throwing, because the old code quietly fell back to UTC and this loop runs over every row. If it throws, one bad profile setting would wipe out the whole history. I'll also update the summary comment so it says the dates are stored in server time, not UTC.

Nothing else in the row mapping changes. The DataTable columns stay the same, and only the value put into the Date column comes from a different conversion. A test should store a known server-time value and check that the Date column matches a direct server-to-user-zone conversion, including for a non-UTC user zone. It should also pin down what happens with an empty and with an invalid zone id, so the fallback is a deliberate choice.